The room/lobby scene works with bare numbers whose meaning only the comments explain. The Enter check compares the key code to 13, and the unit preview sprite is fetched with `GetSurface(1, 1, 0)`, with nothing saying that those arguments mean "moving, facing down." The code should say what it means through named key codes and the action and direction names the rest of the game uses. Rendering and Enter-to-send chat must behave exactly as before.

In this scene the keyboard handler treats `pt.X` as the virtual key code on KeyDown and sends the chat line when that code equals 13. Two render paths fetch each player's unit preview with `unit.GetSurface(1, 1, 0)`: one uses the slot layout, the other the column at X 750. The only thing tying 13 to Enter, or the first two arguments to "move" and "down", is a comment or the reader's memory. Other parts of the game are moving to `ActionType` names for action and direction codes and to `Keys` values for key codes, so this scene should match them.

For the key check I compare against `(int)Keys.Enter` and import `System.Windows.Forms`. I don't define a local constant, because the WParam-derived code already lives in the Windows virtual-key space that `Keys` describes. For the sprite, `ActionType.Move` and `ActionType.MOVEDOWN` replace the two 1s. The movement code elsewhere sets `m_actionType = ActionType.Move` and compares directions against `ActionType.MOVEDOWN`, which ties these names to the existing codes. The frame index 0 stays a literal, since no name for it exists.

The main risk is a value shift. `Keys.Enter` must equal 13, and `ActionType.Move` and `MOVEDOWN` must both equal 1. If either one differs, the preview shows the wrong frame or Enter stops sending. I still need to check what type `ActionType` exposes those members as, so that the call to `GetSurface` still compiles. A test should confirm that Enter still sends trimmed chat, and that both preview locations draw the same first move-down frame as before.